The property attribute page's constructor no longer fits the rest of the project. Its fixed layout widths, the "show all attributes" caption and the class name used in error reports are meant to be class-level constants, as on other pages. The shared UserInterface helpers for separators and switches now expect the caller to say the line thickness and the switch's starting state. The page should build against these and look and behave as it does today: 1-pixel separators, switches that start off, and the same column widths and captions.

Right now the ModulePropertyAttributePage constructor reads its layout sizes through the instance: this.dblWidthListView, this.dblWidthPhotoButton, this.dblWidthLabel, this.dblWidthLabelShort and this.dblWidthEntryLongH. It also uses this.strShowAllAttributes for the filter button caption when UserInterface.PAFilter is empty, and this.strClassName in the catch block that calls UserInterface.Alert_ErrorMessage. These values never change for the life of the page, so they are being declared as constants. Main_Detail already works this way with a private const strClassName. In C# a const member cannot be reached through "this", so every one of these qualified reads stops compiling. The fix is to refer to them by bare name. I keep "this." on everything that really is per-instance state, such as intRow, bModeUpdate, the buttons, the entries and the grids.

The second cause is in UserInterface. CreateSeparatorHorizontal and CreateSeparatorVertical now take a thickness after the colour, and CreateSwitch takes the starting toggle state. That is probably so pages can ask for heavier lines or switches that start on. This page never wanted anything different, so I pass 1.0 for every separator and false for both switches. The separators are objLine0 and objLineHeading under the headings, and the vertical pairs objLineV1 and objLineV2 in both the property-attribute grid and the maintenance grid. The switches are swCompleted_Before and swCompleted. The 1.0 also lines up with the 1.0-wide Absolute columns those vertical lines sit in. I still need to confirm that 1.0 and false match what the old helpers did internally. Otherwise the page would shift by a pixel or show Work Completed switched on.

I thought about keeping instance fields and only making them readonly. That would leave "this." valid and shrink the change. But the widths are used in column definitions and in calls to CreateButtonNav, CreateButtonActionList, CreateEntryText, CreateEditor and CreateEditorFilename. None of them depend on page state, and other pages already use constants for the same purpose. Matching that pattern is the better choice. I also thought about giving the helpers default parameter values so no caller has to change. I rejected that because the helper signatures are shared, and making each page state its thickness keeps the look visible where the grid is built.

There are a few edge cases. The filter caption still falls back to strShowAllAttributes only when PAFilter is null or empty, so the button always has text. In the catch block, strClassName must still resolve to this page's own class name, not to a same-named const elsewhere. I need to check that the page declares it and does not pick one up from UserInterface. The same goes for the width names: each bare name has to bind to the page's own constant. dblWidthPhotoButton is used as a row height in the photo grid as well as a column width in the navigation grid, and that stays the case.

Other files must agree. The constant declarations for this page live with its fields, probably in another part of the partial class, and need to become const. Every other caller of CreateSeparatorHorizontal, CreateSeparatorVertical and CreateSwitch also needs the new argument. The new ModuleMPSPage, Main_Detail and Energy_Master are probably among them. I need to check that none of those still use the one-argument or no-argument forms.

A test should build the page and check what it builds. The column widths should equal the declared constants. The P1 to P9 buttons should be dblWidthPhotoButton wide in columns 1 to 9. The separators should be one unit thick in the expected colour. Both completion switches should start untoggled. With PAFilter empty, the filter button caption should be the show-all text. A forced failure in the constructor should report the page's class name through Alert_ErrorMessage.